A daily check time entered with a single-digit hour, such as "7:30:00", passes the editor's input mask but is not accepted when the setting is read, so it falls back to a reset. Times with one- or two-digit hours should both be honoured.

The property getter parses DailyCheckTime with DateTime.TryParseExact and the pattern "HH:mm:ss", which requires exactly two hour digits. DailyCheckFormat, the validation behind the editor mask, accepts a single-digit hour too. So "7:30:00" is saved without complaint, the parse fails, and control drops into the reset branch. The existing comment already records this mismatch. Loosening the format string to "H:mm:ss" fixes it. "H" takes one or two digits, so "07:30:00" and "17:30:00" still parse. I prefer this to tightening DailyCheckFormat to demand two digits, because users can already type single-digit values and may have stored them. I also prefer it to a lenient DateTime.TryParse, which would accept far more than the mask allows.

I'll rewrite the comment to describe the new agreement. Parsing still uses CultureInfo.CurrentUICulture, which I leave as it is. Tests should pin down that "7:30:00" and "07:30:00" both give 7:30 with no reset. An empty value, or one that does not match the pattern, should still reset.